The costs display can only show item costs. Some screens need to show a row of plain icons, each with its own short label, such as rewards or previews, and not what the player pays. Reusing the same slots keeps these screens consistent with the rest.

Today the display is filled only through UpdateCostsUI, which takes CostData entries. As its comment notes, it calls Initialize itself, because OnEnable runs after the caller and the slots might not exist yet. I could wrap arbitrary icons in fake CostData, but costs are tied to item types and amounts, and probably to the completion state the class tracks with isCompleted. So a separate entry point that takes sprites and label strings and writes them straight into each ItemSlot's icon and countText is cleaner. It also has to call Initialize first, for the same reason.

For edge cases, I walk every slot in order. A slot whose index is within the sprite array is shown and filled. Any slot past it is hidden, so leftovers from an earlier cost list don't linger. Labels may be null or shorter than the sprites, and those slots get an empty string. Sprites beyond the slot count are simply dropped. A test should check that the number of active slots equals the smaller of the sprite count and slot count, that each icon matches its sprite, and that a missing label shows blank text.